Once rolled log files wrap past sequence 1000, rollover misbehaves. Because dstLog.1000.txt is still the highest number, every later rollover goes back to sequence 1 and collides with the file already there. With a file-count limit, pruning removes the lowest-numbered files, which after a wrap are the newest. After a wrap, new rollovers should continue upward from 1, and pruning should delete the genuinely oldest files, starting at 1000.

Today GetSequence scans the rolled files and tracks firstSequence and lastSequence. When the count limit is reached, it deletes from firstSequence upward. If lastSequence is 1000, it resets to 0, so the caller probably rolls into sequence 1. That works for the first wrap only. On the next rollover, 1000 still exists and is still the highest, so the method again returns 0 and targets sequence 1, which is already taken. Pruning has the same flaw: it treats the lowest number as the oldest, yet after a wrap the low numbers are the newest.

When lastSequence is 1000, I will count the contiguous run of existing files from 1 upward. That run is the newest block, so the next sequence follows it. I return that count instead of 0, which still gives 0 when no wrapped files exist yet. If the run is non-empty and below 1000, firstSequence becomes the first existing file above the run. That search stops at 1000 at the latest, because that file exists. The existing deletion loop then removes the oldest files without needing its own changes. I am not reworking the scan itself. The tests should pin down three cases: the first wrap, which gives 1 and keeps 1000; a second wrap, which gives 2 without touching 1; and a limit of 3, where 1000 is deleted and the contents of dstLog.txt end up in 2.